In the person search screen, the "Liberado" and "Previsão" columns are meant to be colored per row: green or red depending on whether that row is released, and magenta when that row's forecast date differs from its due date. Today every row in the column shows one color, whichever row happened to be drawn last. Also, clicking Financeiros, Contratos or Info Suporte while a group row is focused crashes instead of asking the user to pick a record. The two detail windows these buttons open are also never released after they close. All three should be fixed.

Right now the coloring lives in gridViewPes_RowStyle. For every data row (a non-negative RowHandle) it reads the display text of gridColumnLiberado and sets gridColumnLiberado.AppearanceCell.ForeColor to green for "SIM" and red otherwise. It then compares the display text of gridColumnVencimento and gridColumnPrevisao and sets previsao.AppearanceCell.ForeColor to magenta or Control.DefaultForeColor. AppearanceCell belongs to the column, though, not to the row. Each RowStyle call overwrites the one shared setting, so cells end up painted with whatever the last evaluated row decided. That explains why the whole column shows one color.

The fix is to make the decision per cell. RowCellStyle fires for each cell and carries its own e.Appearance, so I move the handler there and write to e.Appearance.ForeColor. Because it now fires for every column, each branch must also check e.Column. The Liberado rule applies only when e.Column is gridColumnLiberado. The date rule applies only when e.Column is previsao, because only that cell should turn magenta, even though both dates are read to compare them. Keeping the RowStyle event and setting e.Appearance there would color the entire row, which is not what's wanted. The event subscription in the designer code has to be switched to RowCellStyle with the matching handler type, or nothing gets colored. The row-handle guard and the existing comparison rules stay as they are. The match is still an exact, case-sensitive "SIM", and the dates are still compared as formatted text.

The crash comes from btnFinanceiros_Click, btnContratos_Click and btnInfoSuporte_Click all doing (int)gridViewPes.GetFocusedRowCellValue("pes_handle"). When a group row is focused, that value is probably null, and unboxing null to int throws. A DBNull or any non-int boxed value would throw too. The RowCount > 0 check doesn't help, because group rows count.

I'll read the value with "as int?" and fall back to 0 with "?? 0". That way null, DBNull and wrongly typed values all drop into the existing "handlePes > 0" check. They then reach the ControlMessage.ShowMessage(ResourceMessage.SelecioneUmRegistro) branch instead of crashing. A trade-off is that if pes_handle were ever a long or decimal, every click would say "select a record" instead of failing loudly. The column is probably int, since the current cast works on normal rows, but that's worth confirming against the data source. Convert.ToInt32 would be more lenient, but it throws on DBNull and would hide type drift in a different way.

For the windows: a form opened with ShowDialog isn't disposed when it closes. So FormPesFinanceiro and FormPesFaturasHono keep their handles and DevExpress resources until the finalizer runs. I'll wrap each in a using block around the existing property assignments and the ShowDialog call. btnInfoSuporte_Click only gets the safer read. Whatever it does after the check, using EntityManagerBLL, stays as is. Other handlers in the file that might cast pes_handle the same way still need a look.

For testing, I'd bind the grid to rows with mixed "SIM" and other Liberado values and check that each cell shows its own color. I'd also check that rows where the dates format the same keep the default color while the rest turn magenta, and that no other column picks up a color. With the grid grouped and a group row focused, each of the three buttons should show the select-a-record message without throwing. A normal row should still open the right window with the ("Pessoa", handle) tuple. Repeatedly opening and closing those windows should no longer leave undisposed forms behind.